The log path setup in HL7 administration trims three trailing folders off Application.CommonAppDataPath by searching for a hard-coded backslash string. In both the Quadero and Welnenix branches this ties the trimming to a literal "\\" rather than the platform's directory separator. The trimming should rely on the platform's own separator so the intent is explicit and the code does not quietly depend on a Windows-only literal.

Right now each branch takes Application.CommonAppDataPath and calls LastIndexOf("\\") three times in a row, using Substring each time to strip the last segment. Per the comment, this walks back to something like C:\ProgramData, and then the log path is built by appending Resource.Quadero or Resource.Welnenix, the version and Resource.HL7. The separator being searched for is a string literal, so the search depends on that exact text rather than on what the runtime treats as a directory separator. I want to search for Path.DirectorySeparatorChar instead. That also switches to the char overload of LastIndexOf, which is ordinal and avoids the culture-sensitive string comparison. I could replace the whole thing with repeated Path.GetDirectoryName calls, which is what the code structure suggests. But that behaves differently at roots and with trailing separators, and the comment already documents the Substring behaviour. So I am keeping the change narrow and swapping only the separator in all six calls across the two branches.

Some things stay as they are. The comment notes that a path with fewer than three separators makes Substring throw, and that stays true because LastIndexOf still returns -1. The concatenation still joins parts with a literal "\\", so that part remains Windows-specific. I am leaving it alone here, though it probably deserves a look. A test should check that a typical CommonAppDataPath still gives the same shortpath3 and LogPath as before in both branches.